The custom reference dropdowns show the numeric reference ID instead of the readable description, so users can't tell the entries apart. Each entry should show its description while still selecting and returning the correct reference, including when a saved reference is preselected.

Right now the loader adds `custRef.RefDescription` to the combo only to reserve a slot, then overwrites that item with `custRef.RefID`. The visible text ends up being the number. `SetCustomRefCombo` depends on this, because it runs `Convert.ToInt32` on each item to find the match. So the display problem comes straight from using the item itself as the ID store. My plan is for each item to carry both values in a `clsComboBoxItem` that holds the ID and the description. `SetCustomRefCombo` then compares `.ID` instead of converting the item. I still need to check that the class's `ToString` returns the description, since that is what the combo shows.

Because items are appended rather than cleared, any non-`clsComboBoxItem` entry already in the combo would make the cast in `SetCustomRefCombo` throw. I need to confirm that no caller pre-populates these combos. Other code that reads `SelectedItem` or `Items` from these combos as an int probably breaks in the same way and needs a look. A test should check three things: the displayed text equals the description, initial selection by `selectedId` still works, and `SetCustomRefCombo` picks the right index.